When a character gets up from a seat, the stand-up animation always passes through the mid-pose of the ordinary sitting pose, even if the character was seated in some other pose. The transition then looks wrong. It should start from whatever seated pose the character is actually in.

Separately, a move whose "to" field is not a plain string (for example a number, or a value of an unexpected kind) should not crash the blocking evaluation. It should simply not be treated as a named location.

Today StandUp takes the timeline, track, seat, time, speed, log and, by reference, the eval state. It adds a Transition from seat.SitP to seat.StandP, then queues two poses. The first is MidPoseFor("pose_sit") for half the stand duration, and the second is "pose_stand" for the other half. The literal "pose_sit" is the flaw. The caller already tracks a seatedPose variable for the current seated state, but StandUp never sees it, so any non-default seated pose snaps to the sit mid-pose while rising.

I'll pass seatedPose into StandUp, placed after the seat argument, and feed it to MidPoseFor. This is better than looking the pose up from SeatInfo or the track, because the caller's variable already reflects any pose change made while seated. StandUp is probably private to this file. I should still search for other call sites so every one supplies the new argument. I also need to confirm that seatedPose is always assigned whenever seat is non-null. MidPoseFor must handle every pose name that can appear there.

On the second issue: the branch that handles a named destination calls to.GetValue<string>() directly. That throws when "to" is a JsonValue holding a non-string, or when it is an array or object. I'll replace it with a pattern match on JsonValue and TryGetValue for a string. A non-string then falls through to the following branches instead of raising. Tests should check that standing from a non-default seated pose emits that pose's mid-pose, and that a numeric "to" no longer throws.